When a horde is cleared or the game restarts, every enemy is sent back to the pool, including ones already sitting there. Those get queued again, so one enemy object can be handed out twice and spawns go wrong. Each enemy should sit in the pool only once.

PutEnemyIntoRepository always enqueues the GameObject into m_qEnemiesPool and moves it to m_vRepositoryPosition. Pooled enemies are not disabled, only parked, and sit in ES_INTOREPOSITORY. Per the comment I'm writing, GM_CLEARHORDE and GM_GAMERESTART return every enemy here, pooled or not, so already-pooled ones are enqueued a second time. Later dequeues can then hand out the same object twice, and one spawn silently reuses an enemy that is already active.

I could make the callers skip enemies already in ES_INTOREPOSITORY, but the state check lives elsewhere and every caller would need it. Guarding inside the method with Queue.Contains is local and covers all paths. Contains is linear, but the pool is small and this runs on clears, not per frame. Repositioning still happens for every call, which is harmless. A test should put an enemy in the pool, return it again, and check the queue count rises by one only.